The game is now driven headlessly from a scripted harness, and other code needs two things from the UI helper class that it lacks today. It needs the reference GUI screen size as named, public compile-time values. It needs a way to hide a label. Both should fit the immediate-mode GUI model the class already uses.

CUICommon keeps its reference resolution in the private static Vector2 m_vBase, set to 1024 by 768, and a second base m_vBaseCore of 960 by 640. These feed the scale vector and GUI matrix. Callers outside the class cannot reach those numbers, and a private static field cannot be used where a constant is required. I am adding public const SCREEN_WIDTH and SCREEN_HEIGHT with the same values, plus a comment tying them to m_vBase. They duplicate m_vBase, so if the base ever changes, both places must change together. Deriving m_vBase from the constants would keep them in step, but I am leaving the existing field alone.

Some caller apparently expects a HideLabel(Rect) next to DrawLabel. This is immediate-mode GUI, so hiding a label just means not drawing it this frame, and the method body can stay empty. Before relying on that, I still need to check how existing callers use it. A test should check that both constants match m_vBase, and that after HideLabel is called, nothing is recorded as drawn at that rect for the frame.